The password settings page cannot be used with the reworked page framework. It still refers to group types by their old "gt"-prefixed names. It reports itself as a current-settings page in three-phase mode. It also gives no account of which meter families it supports. The page should fit the new model like the other settings pages do. It should declare the three password-level groups as compatible with the A1120/40, A1160, Alpha and AMI families, sit among the scheme pages, and be read/write. That way schemes for those meters can offer and edit the passwords.

Right now InitGroups checks the incoming list for gtLevel1Password, gtLevel2Password and gtLevel3Password. It creates each password group only when its type is present and leaves the other fields null, which PopulateEditor passes on unchanged. The page then reports Category as pcCurrentSettings and PageMode as pm3Phase. The group enum is being renamed without the "gt" prefix, as the load profile page's use of DemandPeriod and LoadProfileChannel shows. The page categories and modes are being recast along the same lines. So this page breaks as it stands. It also lacks the CompatibleGroups mapping that pages now use to say which groups apply to which meter family.

The conditional creation in InitGroups stays as it is. Only the enum names change to Level1Password, Level2Password and Level3Password. I add CompatibleGroups as a dictionary from ENMeterFamily to group arrays. A112040, A1160, Alpha and AMI each map to all three password levels. This matches the per-family dictionary style the hardware page now uses. I considered deriving the families from a shared constant, but the other pages spell out each family inline, so I do the same. Families I leave out, such as the A10XC variants, simply get no password groups from this page. Category becomes SchemePage and PageMode becomes ReadWrite, because passwords are set as part of a scheme rather than read back as current settings.

Whatever code builds the group list from CompatibleGroups, and any persisted page metadata keyed on the old category or mode values, probably needs a look. A test should check that each listed family yields exactly the three password groups. It should check that a family missing from the dictionary creates none, leaving the fields null without errors in PopulateEditor. It should also check the new category and mode values.